Two tests in JobTests fake a tap by hand. They set Host.MousePosition, press mouse button 0, step frames and release it, and each does this slightly differently. One holds the button for 2 frames; the other holds it for 1 frame and steps another frame after release. The tests should simulate a tap in one consistent way instead, so input timing is the same everywhere and the tests read more clearly.

Right now the rotation test taps cell (3, 3) by setting the mouse position, pressing button 0, running Host.Frames(2), and releasing. It then runs Host.Frames(5) and checks that the node's z rotation has changed. The bubble/tap-particle test taps cell (2, 0) with a single Host.Frame() held, then one more frame after release, before it looks up the TapParticle object. The project already has a Program.Press helper that takes a point and what looks like a hold duration. I plan to call Program.Press(Program.CellPoint(...), 0f) in both places, which probably gives a minimal tap, instead of keeping the hand-rolled sequences.

The main risk is the frame count after the press. The particle lookup uses Single, so it needs the particle to exist already. The rotation test needs a nonzero angle after 5 frames. I still need to check how many frames Press advances with a 0f hold. If it advances fewer than the old code did, those assertions could fail or become flaky. Both tests should still pass unchanged.